A View.<prefab> line can only describe parts below the prefab. There is no way to give components to the prefab's root object itself, even when the code looks it up there. Authors of these view files need a way to name the prefab root in a line's path so its components get attached to it.

Today each line's first word is expanded through Expand. Each resulting path is split on '/', and for every name the loop looks for a child Transform with that name, creating one with AddBlankChild if none exists. A path always names at least one segment below prefab.transform, so the root can never be the target. Writing "." now would create a child literally named ".", which is wrong.

I'll let "." stand for the prefab itself by dropping "." segments before the walk. A bare "." then leaves part at prefab.transform, and the components that follow land on the root. Filtering is simpler than special-casing a path that equals "." exactly. It also makes "./Grid" equivalent to "Grid", which is harmless. The doc comment needs to mention ".". View files that want root components probably need updating too. A test should check that "." adds components to the root and creates no child, and that nested paths behave as before.